Several small helper methods in the AP code store a value in a throwaway local variable and return it on the next line. This adds clutter and noise for reviewers. I'd like these helpers tidied so each returns its expression directly, with no change in behaviour.

GetWhtRateAndType calls vchr.GetMarkedWhtRate(supplier).GetMaster(), casts the result to DataSet, puts it in _dsWht and returns it. GetMaxCheque stores vchr.CreateMaxChq(company, year) in chequeNo and returns chequeNo + 1. Neither local is used for anything else. There is no debugging hook on them and no second read, so they only make the methods longer. The same pattern shows up in another AP file, where a mask from iSherp_Core.Utilities.GenerateMask is stored in a local before being returned. I'm folding that one in too so the cleanup is consistent.

I'm inlining each expression into the return statement. The cast, the call order and the + 1 stay exactly as they are, so a null result or an exception from vchr behaves the same way as before. I'm keeping the methods themselves rather than inlining them at their callers, because the names still document intent. No tests should need to change. Any existing test of cheque numbering or WHT lookup should still pass untouched.